The download command crashes when a catalog page contains a div or span without a class attribute, for example a plain footer div, so no SQL Server books are saved. It should ignore unclassed elements and still save every SQL Server book. Real catalog pages can contain such markup.

The catalog-walking code filters divs and spans with `div.Attribute("class").Value == ...`. An element with no class attribute makes `Attribute` return null, and `.Value` then throws a NullReferenceException. That ends the whole download, even though the element is irrelevant. I'll cast the attribute with `(string)div.Attribute("class")` instead. The cast yields null for a missing attribute, so the comparison is simply false. That is more concise than adding a separate null check to each query. Every such filter needs this: product-group, product, book, and both name-span lookups.

The existing DownloadSavesEachSqlServerBook test uses stub catalog pages where every div has a class, so it never hits this case. I'll copy the stubs into a fresh folder from `Redirector.NewFolder()`. In each copy I'll inject `<div>Footer</div>` before `</body>`, then run the download against that folder. The test should still see "Download Complete" and exactly the same three .msha files.